The pinball phase and resource code is hard to read and maintain. Array sizes and stage indices are hard-coded as bare numbers like 3, 2, 0 or 9. Some locals carry trailing underscores that make them look like fields, and some temporaries do nothing. In PhaseStage1, the start-of-game firing uses the literal 0 for the first stage's transition data. I want stage-related indexing and sizing to follow the existing enums, so adding or reordering stages can't silently go out of step. Behaviour must stay exactly the same.

PhaseStage1 has three small oddities. It copies PinballResource.Instance into a local Pr only to call getCharaRoot once. Its retry loop uses a local named bRetry_, and the trailing underscore is this codebase's convention for member fields. The firing setup then reads trans_data.StageData[0] to get the first stage's start position and power. StageData is one entry per stage, and it's about to be sized by (int)eStage.Max, so the literal 0 should become (int)eStage.Num1. That ties the index to the stage enum rather than to a number someone has to remember. I'm assuming eStage.Num1 is 0, which matches the existing behaviour. I should confirm that in the enum before relying on it.

I'd rather reference the enum than add a named constant here, because the sibling phases do the same. PhaseStage3 indexes getStageStatus with (int)eStage.Num1, PhaseGameOver uses (int)eStage.Num3, and DataTable and PinballResource size their per-stage arrays from eStage.Max. Keeping to one convention is worth more than a local alias. Renaming bRetry_ to bRetry is purely cosmetic: it's set in the retry branch and cleared after the re-fire, and none of that logic changes. Inlining the singleton is likewise behaviour-neutral, since Instance is read once either way.

A test should pin down that a fresh game from the Begin phase still places the Ace ball at the first stage's StartPosition with its Power velocity. It should also check that a retry still waits for the ball to be unpaused, resets the ball to dataTbl_.getBall().StartPosition, and re-fires. Any inspector-serialized StageData length must still cover index Num1.